Interned Str values cannot be sorted today: they have no ordering, so a list of them cannot be ordered by name with the default sort. Editor code and tests need Str lists in a stable, predictable order by their text.

Str is an interned string. The static pool hands out one shared instance per text, and equality is by reference. It defines no ordering. A plain List<Str>.Sort() with the default comparer therefore has no way to compare two values. Each caller would need its own lambda over ToString(), and the callers would probably differ in culture handling. I want one ordering defined on the type itself, so I'm making Str implement IComparable<Str> and comparing the underlying myString with string.CompareOrdinal.

I choose ordinal over culture-aware comparison because the result has to be the same on every machine and locale. Names used as keys and identifiers don't need linguistic collation. I also keep the ordering consistent with interning: equal texts are the same instance, and they compare as zero. A null argument returns 1, so a null comes before any Str. A test should pin down several cases: ordinal order, including case, where uppercase letters sort before lowercase ones; zero for the same interned instance; and a positive result against null.